Tidy up the registry lookup and native-loading helper in the config manager. It carries small bits of clutter: a local variable that only re-names the module path, a stray blank line, and a `MarshalAs` attribute written with an unneeded named argument. The wanted result reads more simply and behaves exactly as it does today.

The path lookup opens `modulePath` under HKLM and falls back to HKCU only when the HKLM key is missing. It does this through a local, `registryPathPrefix`, which is assigned `modulePath` and never changed, so it is just a second name for the same value. Its name also hints at a prefix that gets built up, which it isn't. Passing `modulePath` straight to both `OpenSubKey` calls says what actually happens. The comment about HKLM/HKCU order stays, since it still describes the behaviour. Separately, the `LoadLibrary` import writes `MarshalAs(unmanagedType: UnmanagedType.LPStr)`. The named-argument form adds nothing, so the plain positional form is cleaner and marshals the same way.

Neither edit should change behaviour. The same keys are opened in the same order, the same value name, `moduelName`, is read, and the string still marshals as LPStr. I'm leaving that misspelled identifier and the unchecked `GetValue(...).ToString()` alone, because fixing them would widen a cleanup. I don't need to change any other code. A test would check that the lookup still prefers HKLM and reads HKCU only when the HKLM key is absent.